When someone saves a new value range for a rubro type, the form breaks if any of the numeric fields holds text that is not a number or is left blank. The fields are minimum, maximum, value, excess percentage, exemption value and limit value. Instead of a clear message, the user gets an unhandled error page and loses what they typed. The user should see a short alert telling them to enter valid numeric values, and nothing should be saved. This matters because blank or mistyped fields are a common mistake during data entry.

Right now `Ingresar` builds a `TipoRubroValorRango` and fills `Minimo`, `Maximo`, `Valor`, `PorcentajeExceso`, `ValorExencio` and `ValorLimite` by calling `decimal.Parse` directly on the text boxes. Any empty or non-numeric entry throws a `FormatException` before the method reaches its own checks, such as the one that compares `Minimo` with `Maximo`. Nothing catches it, so the page crashes. The method already reports problems to the user through `ClientScript.RegisterStartupScript` with a JavaScript alert. I want bad input handled the same way.

I plan to parse all six values up front with `decimal.TryParse` into locals. If any one fails, I register an alert asking for valid numeric values and return before building the entity or saving anything. The assignments then use the parsed locals. I prefer this to wrapping the body in a try/catch for `FormatException`: a catch there could also swallow failures from the `Convert.ToInt32` calls or the save, and it would blur which problem occurred. Checking every field before any work is done also keeps the early exit clean.

Some edge cases are left as they are. `TryParse` uses the current culture, as `Parse` did, so comma versus dot decimals behave the same as before. `hdTipoID.Value`, `DLisANO.SelectedValue` and the session user still go through `Convert.ToInt32` and can still throw, but they are not free-typed fields. I reuse the "loadScript" key, which the other alerts probably use too. That is fine because this path returns before any of them run. A test should cover three cases: an empty or alphabetic value in each of the six fields shows the alert and saves nothing; valid numbers save exactly as before; and the minimum-greater-than-maximum check still fires once parsing succeeds.